The UC users client misreads what the server sends. Commands the session names as SYSTEMPAGE go unhandled. The get-users response yields no users. Answers to host commands reach the server without the identifier it needs to route them back to whoever asked. All three should work.

Today the event dispatch only routes "GENERAL" into ProcessUCGeneral, so a packet of type "SYSTEMPAGE" falls through even though it carries the same kind of command addressed to the host. ProcessUCGetUsersResponse walks the Entities sub-packet looking for "Entity" children, but the server names each child by its type, so for users the name is "User" and the loop probably finds nothing. When a command handler returns args.Result, the code sends args.Result.Packet to the server unchanged, with no RequestId, so the server has no way to tie the answer to the original requester.

I'll let "SYSTEMPAGE" share the GENERAL case instead of writing a separate handler, because the processing is the same. I'll match "User" children. For the reply, I'll clone the result packet as "Packet" and set RequestId from the command's HostRequestId, defaulting to an empty string. Cloning keeps the handler's own packet unchanged. Tests should check three things: SYSTEMPAGE dispatch, that users are parsed from User entities, and that the reply's RequestId equals HostRequestId.